When a DataTable is mapped to a list of objects, two kinds of column break today. A nullable enum property, such as Renk?, is not filled from a text column like "Mavi". A long column whose value does not fit in an int is always squeezed to int, which fails or loses the value even when the target property is long. Both should map correctly, with a null enum value staying null.

The mapper in the DAL helpers turns every long value into an int with Convert.ToInt32, since it only checks that the value's type is long. For something like 5000000000 that overflows, even though the target property may be long. I want to narrow the cast to values between int.MinValue and int.MaxValue. Longs outside that range then stay long for the later conversion. The enum branch has a similar problem. It already computes the underlying type of a nullable property through NullableConverter, but it then checks property.PropertyType.IsEnum, which is false for Renk?. So that value falls to the non-enum branch. I'll use propertyType both for the IsEnum check and for Enum.Parse. The enum-to-KeyValuePair helper casts each item with (int)item; I'll change that to Convert.ToInt32 as well.

In the existing ToList test I'll add a Renk? Secim column and a long Buyuk column. The test should pin down that "Mavi" parses to Renk.Mavi and that a DBNull in Secim leaves it null; how DBNull is skipped needs a look in the mapper. It should also check that 5000000000 arrives intact in the long property. A small 7L in the same column runs the int-range path for a long property, though no assertion checks its value.